The generated protobuf structs' CalculateSize methods all accumulate the encoded byte count into a local called `num`. That name says nothing about what is being totalled, so the sizing code is harder to read. The accumulator should read as a size everywhere, and wire behaviour must not change.

In this struct, CalculateSize starts a local `num` at zero. It adds one tag byte plus the int32 varint length for each nonzero scalar: TodaySelfSendGift, TodaySelfRecvGift and LastResetGiftDataTime. It adds GiftData.CalculateSize(34) only when the list is non-empty, then returns the total. The logic is correct. The only problem is that `num` hides what is being counted, so I am renaming it to `size` here and in the sibling structs.

This is a pure rename. Conditions, tags and arithmetic stay exactly as they are. One thing needs care: some CalculateSize methods already use an inner local called `size` for a nested message's body length. In those methods I pick a different accumulator name, such as `sizeTemp`, so the two locals don't clash. Nothing outside these methods should depend on a local's name.

A test should confirm that CalculateSize still matches the bytes WriteTo emits, for default, populated and negative-value structs.